In the hero info screen's skill-bonus loop, the two values read from each skill entry sit in variables named t1 and t2. Those names say nothing about what they hold. We want them renamed to show that one is an attribute index and the other a bonus amount, with behaviour unchanged, so the bonus logic is easier to read and review.

In ShiLianHeroInfoUI, the loop reads Skill_value1[j] into t1 and Skill_value2[j] into t2. For three of the ESkillType values it then does att[t1] += t2. The self, team-wide and mage-only (EHeroType_fashi) cases all share that statement. So t1 is used as the index into att and t2 as the amount added, which makes attribute id and attribute value the honest names. This is a pure rename of two locals, kept in step across all three cases. I won't fold the three identical += statements into a shared branch. That would change the shape of the switch and go past a naming cleanup.

Nothing outside the loop reads these locals, so no other code here has to change. The same kind of meaningless-name cleanup is probably worth doing in other UI and battle scripts. No new test is needed beyond checking that the computed att totals for each skill type come out exactly as before.